In the archive's context-menu setup, the local flag that decides whether tire and race-type conversion is offered is named `version`. Beside the real version-check menu item, that name misleads anyone reading it. Rename it so it says what it means, that the selected track can be converted, with no change in behaviour.

When the context menu opens, the code tries to parse a `SitFile` for a single selected track path. It sets a boolean `version` to true when the parse succeeded and `RaceTypeLabelIndex >= 0`. That flag drives the visibility of `_ctxSmallTires`, `_ctxBigTires` and `_ctxRaceType`, and it gates rebuilding the race-type submenu. The name collides with `_ctxVersion`, whose visibility depends only on the path. The nearby comment even stresses that the version check still shows when the parse failed. So a reader could easily think `version` controls `_ctxVersion`, or swap the two conditions.

I'll rename the local to `canConvert` and update its three visibility uses and the `if` guard. The flag is local to this handler, so I expect nothing outside the method refers to it, but I'll check that it isn't captured somewhere further down. Behaviour doesn't change. The existing comment above the flag already describes conversion, so it stays. No new test is needed beyond confirming the menu still shows the same items for tracks with and without a race-type label.